When a station connects to the server and drops its connection at once, for example by resetting before the server's welcome reaches it, the server can get stuck and stop taking new stations. The server should cope with such stations quietly: it should release their sockets and stay open, so the next real station can still connect and have its data arrive.

Today the per-client close routine calls sockHandle.Shutdown(SocketShutdown.Both) and then Close(). If the peer has already reset the connection, Shutdown throws a SocketException. Close is then never reached, so the socket is not released, and the exception goes up to whatever called close. I only want to swallow that one expected failure, so I wrap just the Shutdown in a catch for SocketException and let Close run in every case. Checking Connected first would not work, because the reset can land between the check and the call. A second problem is the client's address. The accept loop reads handlerSocket.RemoteEndPoint itself, just before constructing this client, when this client becomes the backup. So I capture it in the constructor as RemoteAddress, while the socket is still open. Casting to IPEndPoint and taking Address gives the bare host without the port, with no cutting at the first colon.

The constructor can still throw if the reset has already happened. The accept loop needs a try around the address, construction and welcome so it keeps accepting, and the collection Add goes under a lock. The test should connect several sockets with linger 0 and close them at once. After that, a real client must still start in Client mode, and a packet it sends must reach the server within the wait.